dt_serial[0] gets its column layout from whatever query last ran through the shared zMARIADB.dt. That is not necessarily the grouped serial-stock read whose rows are then put into it. The table's schema should always match the serial rows it holds, whatever query ran before.

Right now, in the dt_serial_stock cleanup block, zzData.dt_serial[0] is set to zMARIADB.dt.Clone() before the GROUP BY items_pkey read runs. So its columns come from the previous result held in the shared zMARIADB.dt, not from the grouped query. The loop then works over dt, a Copy of the grouped result, and fills dt_serial[0]. If the earlier query had a different column set, the target schema and the source rows disagree. This works only while call order happens to leave the right table in zMARIADB.dt. The load_serial_table caller carries a comment saying it must be the last query because frm_serial.tabControl_Data clones zMARIADB.dt.

I'll build dt_serial[0] by cloning the local dt right after copying it. That way the schema always comes from the same result the rows come from. I prefer this to re-cloning zMARIADB.dt after the read, since the shared table can be replaced by the next cmd_read. That ordering comment in the caller can then go. I still need to check whether frm_serial.tabControl_Data itself depends on zMARIADB.dt. A test should run a query with different columns just before load_serial_table. It should then confirm that dt_serial[0] has the grouped query's columns and one row per items_pkey.